The automatic wrench activation path in DeviceTaskWrenchCoordinator no longer fits ReadConnectionProfileAsync, which now returns an extra third value. Both of its profile reads should compile again and behave exactly as before, since this path has no use for the new value.

In the automatic activation flow, two places call ReadConnectionProfileAsync with automaticActivationContext.ConnectionSnapshot and linkedCts.Token. One is in the unmatched branch and the other is on the main path. Each one unpacks the result into a snapshot and a result. The method now returns three items, so a two-name deconstruction no longer matches, and this code probably fails to build until both sites change. Nothing here needs the third item. The simplest fix that keeps behaviour the same is to discard it with an underscore at both sites. Binding it to a name and then ignoring it would only add noise. The IsCurrentPresence checks before and after each read, and the captured report contexts, stay exactly as they are.

Any other callers of ReadConnectionProfileAsync still need a look to see whether they handle the new shape or should act on the extra value. A test should confirm three things for both branches: automatic activation still reads the profile, it still stops when presence changes during the read, and it still uses the snapshot and result as before.